When the drawing has a non-zero station offset, the points along the base line of the soil-exchange profile come out wrong. They are placed at shifted stations, and their exchange thickness is read at the wrong station. The profile should line up with the sewer for any offset.

In this loop over baseLine.PL, each point's station goes to GetMovedStation together with offSet. The same raw iP.X also goes to sewer.GetSoilExThickness. The base line points appear to already carry the offset. If so, passing iP.X means the offset is applied twice when moving the station. The thickness lookup also queries the sewer at a station it does not use internally. With offSet = 0 both mistakes vanish, which is probably why this went unnoticed. I'll subtract offSet from iP.X in both calls so they use the sewer's own stationing, and let GetMovedStation apply the offset once.

This also affects the millimetre key. It now comes from the corrected station, so it should match the keys of the exchange points added later. The "first key wins" rule in the comment, which keeps pit bottom points ahead of those exchange points, should then hold again. I still need to check that the later points use the same convention.

A test should use a non-zero offset and check two things: each base line point's posX, and that its Z reflects the thickness at the unshifted station. It should also confirm that a zero offset gives unchanged output.